In the language settings code, both GetLanguage and the method that stores the language keep the XML element they read or write in a variable named lastMccAndMncElement. The element is really the language entry. The name is left over from other code and makes anyone reading it think mobile country and network codes are involved. Please rename it so the code says what it handles. Behaviour must stay exactly the same.

GetLanguage loads the settings through GetWmSettingsXml, then looks up the CONFIG_XML_LANGUAGE child under CONFIG_XML_POST_NAME. If the child is missing it returns SupportedLanguages.LangNone. Otherwise it int.Parses the text and casts it to the enum. The setter reloads CONFIG_FILE_NAME directly, finds the same element, adds it if it is missing or overwrites its value if present, and saves. Both keep that element in a variable called lastMccAndMncElement. The name is wrong, probably copied from code that stored MCC/MNC values. I'm renaming it to languageElement in both methods, which is purely local, so callers and the saved file format are untouched.

I'm deliberately not fixing the quirks the comments already describe while I'm here. The unguarded int.Parse, the enum cast with no range check, and the second XElement.Load that sidesteps the recovery in GetWmSettingsXml all stay as they are. Changing them would alter behaviour in what should be a readability-only pass, and they deserve their own review. The same kind of naming cleanup is happening in neighbouring files, such as the message box, GPS formatting and groups data sources, so this fits with those. No new tests are needed beyond the existing language round-trip. If one exists, it should still pin down that a missing element reads back as LangNone and that a stored value reads back unchanged.